When a transaction is passed to the AECDbDisplayTheme wrappers, such as cast and createObject, the owning wrapper is handed to the transaction only after an `as System.IDisposable` conversion. That conversion hides the wrapper's real type. If it ever fails, it yields null without any error, and the native object is then never registered for cleanup. The transaction should receive the owning wrapper itself, the same way across all the generated wrapper classes.

Today both AECDbDisplayTheme methods build two wrappers over the same pointer when `mt` is non-null. The first wrapper is owning (`true`) and goes to `mt.AddObject`. The second is non-owning (`false`) and is returned to the caller. With no transaction, the caller gets the owning wrapper. The trouble is the `as System.IDisposable` step on the owning wrapper. It hides the wrapper's type from `AddObject`, and if the conversion failed it would pass null and do so quietly. The transaction would then track nothing, and the native object would never be released. I want the wrapper passed straight in, so the compiler checks the argument against whatever `AddObject` accepts. I could keep the conversion and add a null check, but that only reports the failure at runtime where the compiler could catch it.

The same pattern appears in AECGrip, AECDbLayoutGrid2d, AECGridAssemblyEdge and AECDbSlabBase, and probably in more classes. Some of those call sites use `odrxCreateObjectInternal` rather than the typed `odrxCreateObjectInternalUniversal`. I still need to confirm that the `AddObject` overloads accept what each factory returns. A test should cover two cases. With a transaction, ending it disposes the owning wrapper exactly once, and the returned non-owning wrapper frees nothing. Without a transaction, the caller's wrapper owns the object.